When a child window is opened against a parent, it subscribes to the parent's size and state changes, but those subscriptions are never released. Closed windows stay referenced by the parent and keep being re-measured on every resize. Closed children should stop reacting and be collectable.

Right now the method that shows a child window hooks anonymous delegates onto parentWindow.SizeChanged and parentWindow.StateChanged, each calling CommonMeasureSize(parentWindow, currentWindow). Because they are anonymous and inline, nothing can ever unsubscribe them. The parent therefore holds the child alive through its event invocation lists. Every resize or minimize/maximize of the parent keeps measuring windows that are already closed, and the list grows each time a child is opened.

I'll store the two handlers in locals, typed SizeChangedEventHandler and EventHandler (the latter needs using System), and remove both from the parent in the child's Closed event. Closed fits better than Closing because Closing can be cancelled. The Loaded handler lives on the child itself, so it can stay as it is. A test should open and close a child, then resize the parent, and check that CommonMeasureSize no longer runs for it and that the closed window can be garbage-collected.